If an exception is thrown while the pending transfer records (drt_umlag) or the matching storage records (drt_lager) are being iterated, the opened server cursors are never closed. Resources leak and may lock tables for later runs. The cursors should always be closed, whether the loop finishes or fails.

The first method opens a DRT_UmlagServer with a query for rows where drt_done is false and gueltig is true. It walks the rows with GoTop, EOF and Skip(1), then calls umlaege.Close() after the loop. LfsUmlagern does the same with drt_lager and then calls drt_lager.Close(). Both Close calls only run when the loop finishes normally. If any call inside the loop throws, for example the per-row processing or an ADS error from Skip, the cursor stays open. An open cursor probably keeps server-side handles or locks.

I'll put try/finally around the iteration in both places, starting right after Open, so Close runs on every exit path. I'm not converting these objects to using blocks, because I haven't checked that they implement IDisposable. Open itself stays outside the try, because a failed Open has nothing to close. Exceptions still propagate unchanged. A test should make the loop body throw and then check that Close was still called.